When a prognosis run uses a state file, the file is never actually copied into the work folder under its working path. Cleanup then deletes the file named in CtlStateFile, which is the user's source file rather than a temporary copy. Separately, if a run exits after a newer run has already started, the exit handler reads the exit code of the newer process and closes and clears it. Setting the process priority can also throw when the process has already ended. Runs should leave source state files alone, handle only the process that exited, and survive a failed priority change.

Right now, when UseStateFile is set, the launch code calls CreateWorkingFile(CtlStateFile) and discards the returned path. The comment there admits that the work-folder copy is never used. In proc_Exited, with Aufraeumen set, the code deletes CtlStateFile, which is the configured original. Every cleaned-up run therefore destroys the input state file. The fix is to keep CreateWorkingFile's return value in a new field, stateFile, the way idbm, controlPar and hotstart are already kept, and delete that path during cleanup. I want the run to use the copy in the work folder and cleanup to remove only that copy. Cleanup still only deletes it when UseStateFile is true, and the field is only assigned under that same condition. It is worth checking that UseStateFile cannot change between launch and exit. If it did, File.Delete would get a null or stale path.

The exit handler reads runningProcess as if it were the process that just exited. If Run is called again before the handler fires, runningProcess already points at the new process. The old handler then takes its exit code, unhooks its output handler, closes it and sets the field to null. The sender argument is the process that actually exited, so I cast it and work on that. I clear runningProcess only if it is still the same object. That way a newer run keeps its reference.

Setting PriorityClass after Start throws InvalidOperationException if the process has already exited, which a very short run can do. Priority does not matter enough to fail the launch, so I catch that exception, log it and still return the process.

A test should check three things. With Aufraeumen on, the original CtlStateFile survives and the work-folder copy is gone. An early-exiting old process must not null out or close a newer runningProcess. A process that ends immediately must not make the launch throw.